The camera cutscene helpers carry some needless code. Enter reports whether a new slot began, but no caller uses that result. Ease only forwards to Mathf.SmoothStep and adds nothing. EaseAngle's wrap arithmetic is not self-explanatory. I want this code trimmed and its one non-obvious step explained, without changing how the camera moves.

Enter records the slot name, the start time and the camera's starting position and euler angles. It returns a bool that says whether a new slot started. The camera-move helper calls Enter(name) and throws away the result. I still need to check that no other call site in the project reads it. If none does, Enter can return void and simply bail out early when the slot has not changed. Ease is a one-line wrapper around Mathf.SmoothStep. EaseAngle calls SmoothStep directly anyway, so the wrapper only adds a layer. I'll inline Mathf.SmoothStep for the three position components.

I'm keeping EaseAngle, because its modulo step does real work. It maps the difference into -180 to 180, so a move from 350 to 10 degrees turns through 20 degrees and does not swing the long way round. A short comment will say that. Behaviour should be identical: same interpolation, same early-out, and the helper still returns false. Tests should show that the camera path, including the wrap-around case, and the moment a slot restarts both stay the same.